The FieldTime setup wizard always reports success. Even when a step inside the install fails, or an external command it runs exits with a non-zero code, the wizard still updates the version file with the hosting server URL, rewrites the uninstall registration with the new version, and tells the user to click Finish. The user is left with a broken install that looks finished. The final page should say plainly when installation did not succeed and why, and it should point the user to the log or suggest trying again.

Right now the Next handler calls userControl3.PerformInstall(AppDir) and then goes on regardless of the result. It sleeps, calls UpdateVersionFileWithHostingServerUrl, sleeps again, shows the completion page with the fixed "Click Finish to exit the FieldTime Wizard." text, and inside a swallowing try/catch reads the version from _repository.list and uses UpdateUninstall to delete old uninstall entries and write the new version. PerformInstall catches its own exceptions and only logs them, so the caller never learns that anything went wrong. The command runner also ignores the process exit code, so a failing external tool never throws at all.

I'm having PerformInstall return the caught exception message as a string, with null meaning success. A bool would work, but the message is useful to show to the user. Rethrowing would skip the progress and logging that PerformInstall does after its catch. In the command runner, I'll read ExitCode before Close and throw when it is non-zero, so those failures reach the same catch. In the wizard I'll capture the returned error. The version-file update, the two sleeps and the uninstall registration then run only when it is null. When an error comes back, the completion label shows the message, a pointer to the log in the installation folder and a retry hint, and the Finish button and hidden Next button behave the same either way.

Edge case: ex.Message is unlikely to be null, but a failure that has no message would still be treated as success. Tests should check that a non-zero exit code produces an error, that the completion text includes that error, and that on failure the version file and uninstall entries stay as they were.